The exclusion-folder dialog (RecommendDlg), where users pick directories to leave out of file copies, no longer builds against the current McVirtualMan library. The library now names the SuperviseFlag values, and other enums such as ObjectClass and Property, differently. The dialog should load and save each folder's supervise state exactly as it does today, under the library's current names, so the application compiles again. It should also drop any reference to a namespace it no longer needs. Users should see no difference in which folders load selected, marked or unselected, or in what gets saved.

The dialog fills its list from FolderInfo in order, so list line ii + 1 shows FolderInfo[ii]. On load, a folder flagged SuperviseFlag.UnSuperviseFolder is set to MaskSelect, one flagged SuperviseFolder gets the MaskStatus6 mark, and any other folder stays unselected. On OK, every flag is first reset to SuperviseFlag.Unknown. The 0-based positions from the selected lines and from the MaskStatus6 lines are then written back into FolderInfo. These references no longer compile because the library now names the enum members Off, On and OnGray. The other call sites in the project are failing for the same reason, such as ObjectClass.CLS_NONE, Property.TITLE1 and Operator.LIKE.

I map the names one to one: UnSuperviseFolder becomes Off, SuperviseFolder becomes On, and Unknown, the reset value, becomes OnGray. I keep the dialog's logic exactly as it is. The 1-based SetLineStatus calls, the 0-based indexing of the GetSelectline results, and the reset-then-assign order on save all stay untouched. Reworking how flags are chosen would go beyond getting the build working. It would also risk changing which folders get excluded. One thing I notice and am not touching: both save loops currently write the same value, while the load side tells the two flags apart. That asymmetry is worth a separate look, but this rename does not change it either way.

The using for NordaLio.MusicServer.MnException probably no longer resolves or is not used here. I will confirm nothing in this file depends on it before dropping it. The comments in the dialog still refer to UnSuperviseFolder and Unknown. They describe the same states, so a reader can still follow them, though they could be reworded later. The same kind of rename has to happen in the music-library and CD-rip views, and some adjustments there may be more than renames. Those files need their own careful look rather than a blind search-and-replace.

A test should pin down the mapping itself. A folder saved as Off must reload as a selected line. A folder stored as On must load with the MaskStatus6 mark. Any other value must load unselected. After OK, a folder that is neither selected nor marked must come back as OnGray. Line numbers must stay offset by one from FolderInfo indices, including the first and last entries.